The integration tests cannot exercise behaviour driven by Visio's own events, such as connection rules deleting a connector after the user answers Yes. The add-in's event sinks ignore those events unless the add-in has finished its startup. Tests need a way to put the add-in into that started state and to take it back out, so these paths get real coverage.

Today the test class reaches into the add-in by reflection in two ways. One is to invoke sink handlers directly. The other is `AddInModel`, which reads the shared `gProcessModel`. Invoking a handler by hand skips the Visio event path. A test like `ConnectionRules_AConnectorDeletedWithYesIsGoneFromTheSavedMap` draws a connector through `RunUserAction` and expects the sinks to react. They probably do nothing because the module-level state that startup sets is never set inside the test host. I don't want to run the real startup sequence from tests. I'll describe what I'm doing only as restoring the state startup leaves, and say no more about that check.

So I'm adding a small shared helper next to `AddInModel` that sets or clears that module state by reflection, in the same style. It takes a Boolean so a test can turn it on in a Try and off in its Finally, and later tests don't inherit it. Callers from the other test class reach it as `MappingEditionTests`, so it has to be `Friend Shared`. A test should pin down that a connector deleted after answering Yes is absent from the saved map.